The camera base class no longer compiles against the shared networking and data libraries. It refers to enum members that those libraries do not define: the HTTP method for the firmware upload, the plain and SSL connection types, the control-session open type, and a camera status value. It also imports namespaces it does not need, some of which may not resolve. I want the class to build again against the current library definitions. Firmware upload, camera connection setup and abnormal-state detection should behave as they were meant to. Until this is fixed the project cannot be built or shipped.

This class targets members that the referenced types do not provide. The firmware upload sets `settings.Method` to `RequestSettings.MethodType.Post`. The connection setup picks `ConnectionData.ConnectionType.HTTPS` or `HTTP` from `CamData.IsUseSSL`. The control session uses `ControlSessionParameter.OpenType.Normal`. The abnormality detection loop compares `CameraStatus` against `CameraStatusType.Abnormality`. The fix is to use the names that do exist: `POST`, `SSL`, `Nomal` (unusually spelled, but it is the plain-connection member that other callers use), `OpenType.None` and `CameraStatusType.OnlineError`. Sibling files need the same treatment, for example the `AdminSetManager.Code` values and `Log.FUNC_COMMON`, so I keep my naming consistent with those.

The status guard needs care. Right now it compares against `Abnormality` but assigns `OnlineError`. Using `OnlineError` in the comparison makes the guard match the value it sets, so the status is only written when it actually changes. I prefer this to inventing a new status value. For the open type, `None` is the closest member to "normal". I should confirm that the session code treats it as the default open rather than a special mode.

I also drop usings that nothing in the file appears to need: the ControlSession and ControlURL namespaces, Progress, Message, Camera.Control, Configuration and Interface. `ControlSessionParameter` is still referenced after I remove the ControlSession using. It probably resolves through the WVHttp namespace that stays imported, but the build has to confirm that. If it fails, I add the import back rather than fully qualifying the type. Other files in the same class get similar cleanups, such as delegate declarations that are probably defined elsewhere, so the whole set has to compile together.

A test should check three things. First, the firmware upload request uses POST with the `application/octet-stream` content type. Second, `IsUseSSL` true and false map to `SSL` and `Nomal`. Third, when an abnormal detection occurs outside direct operation, a camera ends up in `OnlineError`, and a camera already in `OnlineError` is not set again.